The WebSocket server code is full of misspelled names (ConvertRequast, respance, BUFFER_LENGHT, cTaskReserve, and the public IsWebSocke and AcceptWebSocke). They make the code hard to read and search. Callers should be able to use IsWebSocket and AcceptWebSocket, with no change in behaviour.

The accept loop runs while `_Socket?.IsBound??false == true`. Each accepted socket goes to `ConvertRequast`, which is not awaited so a slow client does not block the next accept. The condition looks like it compares against true, but `==` binds tighter than `??`, so it already means `_Socket?.IsBound ?? false`. I am rewriting it in that form so it reads as it behaves. The loop still ends once Close sets `_Socket` to null. I am renaming the private method to `ConvertRequest` and fixing the comment that names it. I am keeping this to identifiers and comments, so no runtime text changes here.

The other misspellings go at the same time. In the response sender, `respance*` becomes `response*`, and its `cTaskReseve` becomes `cTaskSend`, because that task wraps EndSend. In the WebSocket class, `BUFFER_LENGHT` becomes `BUFFER_LENGTH` and the receive tasks become `cTaskReceive`. `IsWebSocke` and `AcceptWebSocke` are public, so every caller needs a look and an update, inside and outside this project. Nothing should behave differently. A build plus the existing request/upgrade path is the check: a request is still parsed per accepted socket, AcceptWebSocket still returns null for non-upgrades, and the loop still exits after Close.